The shared form-validation helper is named VaneHiba ("is there an error?"), but it returns true when no control has an error. Every save handler reads backwards because of this. The name should match what the result means, and behaviour should stay exactly the same.

Right now VaneHiba sets hibasControl to the first faulty control from ElsoHibas and returns hibasControl == null. So true means "no error", which is what its summary already says. Callers write if (!VaneHiba(...)) to stop and call HibasKontrolKezeles, and that reads as "if there is no error, handle the error". The comments in this form and elsewhere have to explain the negation. One option is to invert the return value to fit the name. That would mean flipping every call site and every test assertion, and a single miss would silently skip validation. Renaming keeps the meaning, so NincsHiba is the safer fix.

Both the static overload and the instance overload must be renamed. Every caller and every comment that mentions the old name needs updating, including the test projects. The compiler will catch any call site I miss. The tests should still pin down two cases: the method returns true with a null hibasControl when the form is clean, and false with the exact faulty control otherwise.